The processor project carries stale using directives that refer to namespaces it no longer needs, and the bare name DatabaseOptions used in DelegateManagement is ambiguous or no longer resolves. The goal is for the project to build cleanly, with the badge-number options referring unambiguously to the intended type.

In DelegateManagement, when no options record exists, the code creates a new DatabaseOptions with MaxBadgeNumber set to badgeNum. It relies on a plain DatabaseOptions name, and the file imports SolnoRia.DataAccess.Model, SolnoRia.Processor.DelegateManagements.Specifications and SolnoRia.Processor.Meetings.Const. Those namespaces are probably gone or renamed across the project, since other files are also dropping imports that no longer resolve. I want to drop the Model import, so I write the type in full as SolnoRia.DataAccess.DatabaseOptions. I prefer that to a using alias because it is only one construction site, and it makes plain which type is meant, even if another namespace in scope has a DatabaseOptions too.

I drop the two processor imports as well. I still need to check that nothing left in the file resolves through them, such as a spec or const type from those namespaces. The behaviour should not change: the same MaxBadgeNumber value is stored. A test should pin down that a delegate with no options record gets an options row with MaxBadgeNumber equal to badgeNum.